The footstep zone decides whether something entering or leaving it is a character by comparing against a bare magic number, 512. The character layer check should instead use the project's named character-only layer mask, so the intent is readable and stays in sync.

Right now AudioFootstepZone's OnTriggerEnter and OnTriggerExit both call Utility.isObjectInLayer with the literal 512 before fetching CharacterFootstep and calling EnterZone or LeaveZone with m_soundSet. 512 is a single-bit value, probably meant as the character layer's mask, but nothing in this file says so. If the layer assignment ever moves, these two spots silently stop matching and footsteps never switch sound sets. The project already has Settings.LAYERMASK_CHARACTER_ONLY, so I reference that in both places rather than inventing a local constant or computing a mask from a layer name here, which would duplicate the definition.

I still need to confirm that Settings.LAYERMASK_CHARACTER_ONLY actually equals 512, or at least covers the same layer, so behaviour is unchanged. A test should check that a character-layer collider triggers EnterZone and LeaveZone and that non-character colliders do not.